In the Oracle upgrade step's privilege check, the list of required privileges is held in a variable named `literals`, which says nothing about what it contains. It should have a name that describes it, so readers can follow the check without reading the comment. Behaviour must stay the same.

Today the method builds a list of lists of strings holding "CREATE SESSION" and "CREATE VIEW". It passes the list, with the upgrade environment's DatabaseConnection, to OracleDatabaseHandler.ValidateUserPrivileges. It ORs the result into changesMade and returns it. Only the comment explains the list, because `literals` names the form of the data and not its role. I'll rename it to `requiredPrivileges`. This fits the comment's wording ("privileges that the connected user must have") and the parameter's use in ValidateUserPrivileges. I'm not wrapping it in a new type or constant, because that would widen a change meant to be naming only.

The variable is local and is used only in this method, so nothing else has to change. The privilege strings, the nesting and the OR into changesMade all stay the same. The same kind of tidy-up is going on in other places, such as the preview flag in the caller and the collapsed-text variable in the foreign-key rewriting, so this keeps naming consistent. No new test is needed. Existing tests of the privilege check should still pass.